Two features of the List & Label component do nothing today. When the user asks the designer for a preview or an export of the project being edited, no print runs with the data that was passed to Design. When the user clicks a drilldown link in the preview, no child report opens. Both should print the named project with the data of the current design or print. Each should run on its own engine job, so the outer designer or viewer is not disturbed.

Separately, if a relation names a child table that the data provider does not have, the component fails with a NullReferenceException. It should report the List & Label error -55 instead.

Today the component declares its data and then hands control to the engine. Nothing keeps track of which data provider and project type were used. When the designer raises its print-job notification, or the viewer raises a drilldown notification, there is no provider to print from. Answering those notifications also needs a second engine job. A job cannot be shared with the designer or viewer that is blocking inside it. So the component needs one LlCore per thread, created lazily in a Core getter keyed by managed thread id.

It also needs a ReleaseCore that disposes a worker thread's job when that work ends. ReleaseCore must leave the job of the thread that created the component alone. Dispose closes every job in the dictionary. Setting Language reopens the job with LlJobOpen and sets MaxRtfVersion again.

I record currentDataProvider and currentProjectType in the design path. In PrintLabelFromRelationalDataSource I record them only in the branch that does not take its settings from Core.Options. That choice matters. The designer print job and the drilldown worker both set Core.Options and then call back into PrintLabelFromRelationalDataSource. The drilldown worker passes a filtered provider built around the drilldown table. If that call overwrote currentDataProvider, later drilldowns would start from the filtered data instead of the parent's. The worker lives in another class and calls the method directly, so the method becomes protected internal.

The designer print handler runs for StartPreview and StartExport. It builds DesignerPrintJobOptions from the event data and queues the print on the thread pool; with ForceSingleThread it runs the print inline. A ManualResetEvent marks completion. GetPreviewJobState and GetExportJobState return 1 while that event is unset. Abort calls LlPrintAbort on the core that is printing, if there is one. Finalize waits for the event and then clears the event and the core.

LLExceptions thrown inside the job are logged with LlDebugOutput and not rethrown, because the job runs on a pool thread. In the finally block I reset Core.Options, call ReleaseCore and set the event, so a failed print never leaves the designer waiting. The engine's callbacks come in through a handler object that raises the matching OnXxx methods. Those methods are protected internal virtual so the handler can call them and subclasses can override them.

Drilldown needs the print path to declare child tables as well as the master table. So table declaration now calls DefineChildTables right after DefineSortOrders, and the engine learns the relations it may drill into. That path exposes an existing bug. The child-table loop reads childTable.SupportsAdvancedSorting before checking childTable for null. A missing child table therefore throws NullReferenceException before LLException.CheckReturn(-55) can run. I move the null check first, then compute the options and call LlDbAddTable.

Tests should pin these down:
- A relation naming a missing child table raises an LLException for -55, not a NullReferenceException.
- Core returns the same job on one thread and different jobs on different threads.
- ReleaseCore on the creating thread keeps its job; on a worker thread it removes and disposes it.
- A print started with Core.Options set leaves currentDataProvider pointing at the outer provider.
- The job-state query answers 1 until the print finishes and 0 after Finalize.
- With ForceSingleThread, StartPreview completes before the handler returns.